The Overhang obstacle script has naming mistakes that make it harder to read and search. The private helper that finds the Mobility component touched by a collider is misspelled "Obtacle". A local variable in Awake uses PascalCase, so it looks like a type or property. Please fix the naming so it follows normal C# conventions, without changing how the trap behaves.

Awake finds the descendant named by OverhangTriggerName, takes its Collider, and subscribes to the TriggerDispatcher's TriggerEnter. The handler checks whether the Mobility found on the collider's parents is a Pedestrian or a Flying, and stops the matching enemy. The helper that looks up that Mobility is named ContactWithObtacle, which is a typo. The local holding the collider is named OverhangTrigger, which reads like a type or member and sits oddly next to the constant OverhangTriggerName. I will rename the local to overhangTrigger and the method to ContactWithObstacle.

The method is private and both calls to it are in the same lambda, so the two call sites are the only other places I need to update. Nothing outside the class can depend on the old name. The rename should keep behaviour exactly the same, including the Debug.LogWarning inside the helper and the fact that the handler calls it twice per trigger event. Cleaning up those double calls would change behaviour, so that is a separate task. No new test is needed. It is enough to check that the project compiles and that entering the trigger still stops a Pedestrian or a Bat as it does now.